Creating or resetting one DailyCalendar or MonthlyCalendar instance currently clears another, already-loaded instance's day count and date range, because that state is shared across all instances. Each calendar should keep its own count and bounds, so that loading or resetting a second calendar leaves the first one intact.

Right now DailyCalendar keeps count_days, earliest and latest as static fields, while days, filename and isInitialized are per instance. Any new DailyCalendar that calls Reset() therefore zeroes the count and range of every other calendar, even though its own days list is untouched. Count then reports a wrong value for a calendar that is still fully loaded. MonthlyCalendar probably has the same pattern and needs the same look. The fix is to make these fields instance fields. Resetting through a shared guard would only hide the coupling. I also need to check every static method that reads them, since those will no longer compile against instance state.

While in this area, I'm tightening daily_calendar_item.CompareTo. It already has a branch for b == null, but the outer is-check excludes null, so that branch can never run. Letting null through fixes that. In the tests, after the existing lookups, I'll construct a fresh calendar, call Reset(), and assert that the original calendar's Count still equals its loaded size: 6 days and 3 months.